On the OTC order screen, choosing the DMA algo always forces the price type to limit order. For overseas futures where market orders are enabled, that wipes out a market-order selection the user deliberately made. Also, failures in the background loading task go unnoticed.

When the selected algo is AlgoID_DMA, the code unconditionally sets SelectPriceTypeText to _LimitOrder. That is reasonable in general, but for overseas futures with marketOrderParam equal to "1" a market order is a valid choice for DMA. I want to keep the reset to limit except when isOverseaFuture holds, marketOrderParam is "1", and the current SelectPriceTypeText is already _MarketOrder. I'm not adding a separate branch, so every other case still falls back to limit, including a non-market current selection. A test should check two things: DMA with an overseas future, the flag "1" and a market selection keeps _MarketOrder, and a flag other than "1" still turns it into a limit order.

Separately, the ContinueWith after the Task.Run-style loader never looks at the antecedent. If that task faults, the exception is swallowed and the dispatcher block carries on with incomplete data. Calling x.GetAwaiter().GetResult() at the top of the continuation rethrows the original exception instead of an AggregateException. Where that exception ends up, and whether some handler already catches it, still needs checking.